In AboutDialog, the two handlers that log analytics (when the About panel is shown and when the Synorel website is opened) hold their event name in a local variable called `k`. That name is terse and unclear. It should read descriptively so the analytics calls are easier to follow. Behaviour must not change.

Both methods follow the same pattern. They put the event name in a local string `k`, build a `saveValue` dictionary with an "os" entry from `GlobalBrain.PLATFORM_OS`, and pass both to `Analytics.saveOnce`. The comment in the first method says a PlayerPrefs flag stops any repeat send. So the event name string is the identifier that matters, and a single letter hides that role. I'm renaming the local to `key` in both places, since it is what `saveOnce` is keyed on and it sits well next to `saveValue`.

This is a local rename only. The string values "About Panel Displayed" and "Open Synorel Website" stay exactly the same. That matters because changing them would likely break the once-only flag and send repeat events. No other file references these locals, so nothing else has to change. I could pull the names out into constants, but that goes beyond the need and I leave it alone. A test, if any, would only confirm that the same event names still reach `saveOnce`.